The Active Directory workflow activities do not agree on how they fetch stored credentials. Each calls the credentials helper under a different name, and they declare different licence providers. The project should build cleanly, with every activity using one credentials lookup and one licence provider type.

In GetADGroupsWhereMemberOf, Execute reads stored credentials through SetActiveDirectoryAuthentication.GetAuthentication(this). The sibling activities reach the same helper as Check, From, GetCurrent, Get, and even single letters like a. These probably cannot all resolve to real members, and the odd names like LdapDirectory.x and w make the calls unclear. I'll point every activity at the helper's one creation entry point, CreateVSetActiveDirectoryAuthentication. I prefer that to adding alias methods for each variant, because aliases would keep the sprawl. The licence attribute also varies between DeployLicenseProvider, with or without qualification, and PriradorLicenseProvider. I'll set all of them to the fully qualified ZaltaVex.Licensing.v3.SecureLicenseManager.

The null check stays as it is. With credentials, their UserName and Password are passed to LdapDirectory. Without them, the overload that takes no credentials is used. The GroupNameStyle flag handling should not move. The remaining activities that are not yet converted still need a look. A test should cover both credential branches for each activity. It should also use reflection to check that every activity's LicenseProvider attribute names the same type.